In the monitor's client request graphs, a JVCACHE client machine that disconnects from every server never has its line removed. Its registration token stays in place and the widget is never told the node left, so a stale line for the departed machine lingers on the graph. The client controller should drop the line and notify the view once a JVCACHE client machine is gone from all servers, as it presumably does for other client kinds. The fix should also come with a test that pins the behaviour down.

In the client controller's disconnect handling for JVCACHE, once the registration token is found by category, counter, IP and JVCACHE context, a local counter is set to -1 and is never changed before the check that decides whether to unregister the token and notify the widget. That branch is therefore unreachable, and JVCACHE lines are never dropped. The cluster manager probably already reports a JVCACHE client as disconnected only when no client at that address is left on any server. If so, by the time the controller hears about it no client process of that address remains, and starting the counter at 0 makes the branch run. That matches what the event means and avoids a second, redundant count in the controller.

Once the widget is really notified, RaiseClientDisconnected calls _eventClientDisconnected directly, which throws if no view has subscribed. I make it a null-conditional invoke. I should still check that the following code, which looks up the root stats collector by address, behaves sensibly now that it actually runs.

For the test, the test widget's OnNodeLeft is currently fixed to null, so it needs to be settable. The test registers a widget on the "ncache-client-requests" controller. It then drives ClusterManager's private OnClientStatsCollectedHandler through reflection, first with a JVCACHE ClientNode on the first running server and then with an empty list. It asserts that a NodeEventArgs arrives within five seconds with ClientContext "JvCache", and it unregisters the view in a finally block.